Two accessors in the FlexRay wrapper, the version-string property and GetComServer(), have awkward local naming: double-underscore prefixed names and a single-letter pointer variable. The aim is to make them easier to read and consistent with the rest of the class while behaving exactly as they do now.

The version getter fetches the executing assembly into a local called __assembly, pulls its AssemblyFileVersionAttribute array into __attributes, casts element zero into __attribute and returns its Version. The double-underscore names look unusual next to the rest of the class, and the intermediate locals add nothing. I'll chain the assembly lookup straight into GetCustomAttributes, keep one local named attributes, and return the cast element's Version in a single expression. I keep the comment about needing the attribute, because indexing [0] still throws IndexOutOfRangeException when the array is empty. That behaviour is deliberate and stays as it is.

GetComServer() copies m_pComServer into a pointer named s, throws ObjectDisposedException when it is null, and otherwise returns it. Renaming s to comServer and dropping the redundant parentheses makes the null check read clearly. The exception type and message stay the same. Nothing else needs to change, since both members keep their signatures. A test should confirm that the version string still matches the assembly's file version, and that calling after release still throws ObjectDisposedException.